The map-list UI tests assume the first emulated shot always lands in cell "1_1", so they break whenever the cursor starts somewhere else or a previous test has moved it. They should check whichever cell the shot actually went to. There is also no test for the map side panel. We want one that moves the cursor with an arrow button and deletes the cell under it through the confirmation dialog. The test should confirm that only that cell disappears, both in memory and on disk, while the neighbouring cell remains.

Today `Shot()` reads `Map.CursorX` and `Map.CursorY`, taps the B-scan page's `shotBtn` once fake matrix data is present and the button is enabled, and then waits up to 30000 ms for the cursor to leave that cell. It returns nothing. `SaveAs` calls it, taps `saveBtn`, types a name and returns only that name. The tests then hard-code "1_1". One test looks for `raw_data.bin` under `Folder(name)/1_1`, another calls `Map.HasItem(1, 1)` after reopening, and the rename test checks the same path under the new folder. Those checks only hold if the cursor happens to start at (1,1).

The cause is that the tests assume where the shot landed instead of recording it. `Shot()` already captures (x, y) before firing, so it can return that cell as "x_y", the same form as the folder names in the old paths. `SaveAs` can pass the cell back alongside the name. I prefer this to resetting the cursor to (1,1) before each test, because the tests then rely on no setup state beyond what they observe.

Once the location is known, the offline-reopen check changes from `HasItem(1, 1)` to `Map.Items.Count == 1`. The map was saved with exactly one shot, and the test has already asserted that `Map.Items.Count` is 0 right after the save, before the map is reopened. The rename test can just check that the directory `Folder(renamed)/cell` exists and that the old folder is gone. Checking the directory is enough to show the move happened; requiring `raw_data.bin` inside it adds nothing to a rename check. The save test keeps the `raw_data.bin` check, since that is where the data is first written.

The new test exercises the sidebar's `Map` content. It fires two shots, then taps `btn_move_left` and waits for the cursor to reach (2, 1). It then taps `delete_btn`. The confirmation is an `Alert` fragment found by `Alert.TAG`, so the test has to wait until the fragment exists, `IsShowing` is true and its `View` is non-null before pressing `dialog_positive`. Tapping any earlier would race the dialog inflation.

After confirming, the test waits for `!Map.HasItem(2, 1)`, asserts `HasItem(1, 1)` still holds, and asserts that no "2_1" directory remains under `MeasureMap.DEFAULT_PATH`. This pins down that delete removes only the cell under the cursor, both in memory and on disk. The hard-coded (2,1) and (1,1) in this test do assume the two shots start at (1,1) and step one cell to the right each time. That is probably fine for a fresh map, but it is the same kind of assumption I am removing elsewhere. I should confirm the fixture gives each test a default, empty map; otherwise this test should also derive its coordinates from the values `Shot()` returns.

No other files need to change. I still need to confirm that `Shot()` returning a value does not break any other caller in this class; a discarded return value compiles in C#, so the two bare calls in the new test are fine.